The header-parsing code for secure image files is cluttered with casts that do nothing: null returns cast to their own type, version numbers cast to int before comparing with a literal, and unsigned words widened to long before they are combined. The same noise appears in the neighbouring image-header, file and helper classes, along with an unused using directive. I want these cleaned out so the code reads plainly and is easier to review. The bytes read and written for version 1 and version 2 headers must not change, including the split 64-bit length.

In SecImgHeader2, FromStream returns a cast null when the magic does not match. It compares `(int) _ver` against 1 and 2 to pick the layout. It builds ImageLength by ORing `(long)` of the high word shifted left 32 with `(long)` of the low word. The writer masks ImageLength with `(long) uint.MaxValue`. None of these casts affects the result. I drop them here and the same way in FbImgHeader, SecImgFile and the helper methods that box values into `object`. I also remove the unused `using FbFile;`.

The only places where dropping a cast could change meaning are the 64-bit combine and the mask, so I check those closely. The low word is a uint. When it is ORed with a long it is converted to long with zero extension, so a low word with its top bit set stays positive and the result matches the explicit cast. Likewise `uint.MaxValue` is converted to the long 0xFFFFFFFF, so the mask is unchanged. If the low operand were an int instead, sign extension would corrupt the high word, so I keep the left-hand `(long)` on the shifted high word. Removing it would shift a 32-bit value. The `_ver` comparisons still compile without the cast, so `_ver` is probably already a numeric type and not an enum. I still need to confirm that, and that ImageLength is a long, before relying on implicit widening.

A round-trip test should pin this down. It should write and re-read a version 2 header whose ImageLength exceeds 4 GiB and whose low word has bit 31 set. It should also read a version 1 header, check that the length fields match, and check that a bad magic still yields null.